The completion edit form still refers to status, type and inventory-reduction values and to helper-call shapes that the shared sales and invoice code no longer provides in that form. Neighbouring sales code is already moving to the current shared definitions. This form needs to follow, so the module builds against them again.

Behaviour must stay exactly as it is. That covers the real-quantity handling while a completion is being delivered, the empty-stock warning, identifier checks, the finalize and print decisions on save, and the avatar property flag.

Today the form mixes several older definitions:
- It compares `mCompletionRow.StateId` with `DocumentState.Value.Delivering` to decide whether to set real quantities on the current item rows.
- The empty-stock warning tests `InventoryReductionMode` against `StockWithdrawalReductionMode.Value.WithOutReduction`.
- Four decisions key off `CompletionType.Value.Standard`: the avatar property flag, whether `FinanlizeIt` runs, the special-case print, and the print report plugin.
- It calls `InvoiceUtil.IsProductStockManaged` and `InvoiceUtil.ProductIdentificationMode` with only a product id and a connection.
- It calls `completion.Save()` with no arguments.

All of these lean on shapes that have been reorganised. The sibling sales files show the same move. They switch to `InvoiceUtil.InvoiceTypes`, `RemotePrintUtils.VoucherPrintMode`, `RalbeRio.Stock.StockMoveTypes.Value` and `CompletionState.Instance`. So the underlying cause is a consolidation of shared types, not a logic bug in this form.

I want the smallest change that keeps the form's decisions identical:
- Compare the state against `CompletionState.Value.Delivering`.
- Compare the reduction mode against `InventoryReductionMode.Value.None`.
- Compare the type against `CompletionType.Value.Finalized`.
- Pass an explicit third argument to the two `InvoiceUtil` helpers.
- Give `Save` the `isFinalized` value that is already in scope.

I could add local aliases or integer constants that keep the old names alive. That would hide the migration, and it would drift from what the rest of the namespace now uses. Referencing the shared definitions directly is consistent with the neighbouring files.

The risky part is numeric equivalence, because every comparison casts to `int` against a stored column:
- `CompletionType.Value.Finalized` must carry the same value that `Standard` did for stored `TypeId`s. Otherwise saving stops finalizing, or starts finalizing, the wrong completions, and printing follows. The comment above the avatar property call still says "Standard", so I want to confirm the two names mean the same type. I will probably also reword that comment.
- `InventoryReductionMode.Value.None` must equal the old `WithOutReduction`.
- `CompletionState.Value.Delivering` must match the stored delivering state.

I still need to check each of these in the enum definitions rather than assume them.

For the two `InvoiceUtil` calls, passing `null` as the third argument means they run on `Connection` with no transaction. Both sit in validation code before the save transaction is opened, so that matches what they effectively did before. I still need to look at how the helpers treat a null transaction.

The `leerWarning` logic should keep all of its current behaviour:
- It stays latched once it is set.
- A null stock-managed result still counts as not managed.
- The non-short-circuit `&` between the two null checks stays as it is.

For `Save(isFinalized)`, I need to look at what the completion does with the flag. The later finalize step still runs under `isFinalized || TypeId == Finalized`. Whatever `Save` does with the flag now must not double-apply work that `FinanlizeIt` also does.

Tests should pin down the following:
- A completion in the delivering state gets real quantities set on save, and other states do not.
- The warning appears only for a stock-managed item that has no stock, no planned move and no margin move, and only when the reduction mode is not None.
- The identifier checks still get an identification mode per product.
- A completion whose type is the finalized type, or one saved with `isFinalized` true, goes through `FinanlizeIt`. Other completions do not.
- The avatar property flag is true exactly when neither condition holds.
- The special print and the report plugin fire only for the finalized type.